The combat action layout that runs after the end of frame breaks in two ways. First, it treats every action of every combat entity as a combat action. When an entity also carries a non-combat action, the cast yields null and the container lookup leaves nothing to position. Second, the containers of one entity drift further out than intended, because each one is offset from the one placed before it. Non-combat actions should simply be ignored. Every action after an entity's first should sit at a fixed offset from that entity's first container, so the layout stays compact and predictable.

Right now the coroutine waits for end of frame, then walks each entity's Actions. It casts each action with `as CombatActionData`, computes an id through `_combatFsm.CombatRules.CombatActionId`, and looks up the container with `GetCombatActionContainerViewByActionId`. Nothing checks the type first. A non-combat action reaches CombatActionId as null and leaves `superContainer` null, and the code goes on to use it. The existing comment says as much: it assumes every action has a container. The fix is to skip anything that is not a `CombatActionData` before touching it. I'll reword the comment to say non-combat actions are skipped. A combat action with no container is a separate matter; the lookup probably throws in that case, which is worth confirming.

The drift comes from positioning. For j == 0 the container is attached through `RepositionToRoot`. For every later j, the new localPosition is built from `rtLastCombatActionContainer.localPosition` plus `shiftStep * negativeX` horizontally, minus `verticalShiftStep` vertically. `yDirectionStep` is `Mathf.Floor(j / 2)`, so it already grows with the index: 0 for j = 1, and 1 for j = 2 or 3. Adding that to the previous container's position counts the vertical offset twice over. The horizontal step also piles onto whatever the last container did. The comment even says the vertical shift is counted from the previous container. That reads like a mistake written down, not a design choice, because an index-based step only makes sense against a fixed anchor.

One option is to keep chaining from the previous container and change the step to a constant increment. But then the `Floor(j / 2)` pairing and the alternating `negativeX` would have to be rethought. It is simpler to keep the steps as they are and anchor them to the entity's first container. So I'll keep a second reference next to `rtLastCombatActionContainer`, set it in the j == 0 branch, and use its localPosition in the final placement. `rtLastCombatActionContainer` still has to be updated after each placement, because `previousActionRectWidth` and `previousActionRectHeight` are still measured from the previously placed container. The comments describing the placement need to change as well.

There is one edge case. If an entity's action at index 0 is non-combat, the j == 0 branch never runs for that entity. The anchor would then still point at the previous entity's first container, or at the initial transform, and that needs a look. A test should cover three things. An entity with mixed combat and non-combat actions should not fail. For an entity with four combat actions, each container's position should match the first container's position plus the expected offset for its own index, not a sum over earlier ones. The j == 0 container should still end up at the entity root.